The riders report returns the wrong rows. The latest-issue filter compares each document against the single highest issue count across the whole riders table, not against that document's own latest issue. The relation lookup also always uses organisation 5, whatever organisation the report is run for. Each document should show its own latest issue, and relation names should resolve for the requesting organisation.

Today the subquery that filters on `a.ISSUE_COUNT` takes `MAX(t.ISSUE_COUNT)` over all of `TK_ILL_DOC_RIDERS` and is not correlated. The only rows that survive are those whose issue count equals the global maximum, so most documents drop out or the wrong issue is picked. The fix is to correlate the subquery: take the maximum `ISSUE_COUNT` from `IL_DOC_HEADER_T` for the same `MASTER_REF_NO` and `document_type` as the outer row `a`. I'm assuming `a` carries both columns and that the header table's issue counts match the ones in `a`. I'd check that before relying on it. If the header table had no matching row, the MAX would be null and the row would drop out, which needs a look.

Separately, the relation setup join uses `e.Org_id = '5'` as a hardcoded filter. Since the SQL is already an interpolated string, I'll swap the literal for `'{OrgId}'`, the same way the rest of the query probably handles it. A test should cover a document with several issues, expecting only its highest issue, and a run with an organisation other than 5, expecting relation names to resolve.